UI element setup code assigns both a boolean on/off flag and a layout rectangle through properties that share the single unclear name `VJ`, which methods and event handlers also use. Each property needs its own descriptive name so this setup code can be read and maintained.

This element's setup sets `this.VJ = true` and then, a few lines later, `this.VJ = (ZI)new SK(...)`. These are two different members that share one name. The first is a boolean state, probably whether the element is enabled. The second is the `ZI` layout rectangle built from `SK` fractions. Here that rectangle is a zero-height band at 0.24, raised 8 units. Only the cast tells the two apart, and other code also has methods called `VJ`, such as `this.VJ((FJ)new EJ())` and handlers like `this.VJ`. So at a glance nobody can tell what a given `VJ` means.

I'll rename the boolean property to `enabled` and the rectangle property to `bounds` on `OI`. The methods named `VJ` keep their names, since they are a separate concern. Every element that builds itself this way needs the same edit, whether it writes `this.`, `base.`, `((OI)this).` or a local like `oi.`. Nothing should change at runtime: values, fractions and flags all stay as they are. A build catches any missed reference. A test should confirm that this label is still enabled and that its bounds keep the 0.24 band.